When a file's "DAV:displayname" tag is present but its value is null, loading the file's details fails and the call ends in the exception handler. The item's name should just be null instead. The same problem shows up for folders, which should match.

Right now the name is built from the first tag whose Tag.Id is "DAV:displayname". The null-conditional covers only the case where no such tag exists. If the tag exists with a null Value, Value.ToString() throws a NullReferenceException. The call then goes to HandleException, and I lose the whole result, including IsCheckedOut, Tags and the version parsing that follows. The fix is to make the dereference itself null-conditional, so a null Value gives a null Name. I don't want a new try/catch, and I don't want to default to an empty string, because callers probably already treat a null Name as "no display name".

The folder path has the identical expression, where the catch turns the exception into null. It needs the same change so both code paths behave alike. I'll also rewrite the nearby comments to describe the new behaviour. A test should cover a display-name tag with a null value and check that the result is non-null, that Name is null, and that other fields such as IsCheckedOut are still filled in. A second test should check that a normal value still sets the Name.